In the name-shortening routine, the branch that abbreviates an over-long name uses the variable names `SecondNameParse`, `x` and `chxname`. Unlike the rest of the Turkish-named code, they do not say what they hold. Renaming them to descriptive Turkish names would make the logic easier to read and maintain, with behaviour unchanged.

When `isim.Length > harf`, the code splits the name on spaces. Every word except the last goes into `sonuc` with a trailing space. The last word is cut to its first letter plus a period, and the parts are joined into `sonString`. The logic works, but `SecondNameParse` suggests the array holds only a second name, when it holds every word. `x` says nothing, and `chxname` is unclear. I'll rename them to `kelimeler`, `kelimeSayisi` and `sonKelimeKisa`, which fits the surrounding names `isim`, `harf`, `sonuc` and `sonString`.

This is a rename only. I'm not touching the split, the `Substring(0, 1)`, the loop bound `kelimeSayisi - 1` or the concatenation, so the output stays the same. That includes the single-word case the comment describes, which gives "A.". All three locals are scoped to this block, so nothing outside needs to change. Any existing test can confirm that a multi-word name and a single-word name still shorten exactly as before.